When the player watches the video to continue, only the newest row of boxes and bonus rings should remain. Today, if a box or ring from that newest row was caught or destroyed before the video, one older item is left behind on the board.

ReleaseReward destroys the first bonuses.Count - lastRoundCnt entries. It assumes the last lastRoundCnt entries are the newest row. But when a newest-row bonus is caught or destroyed, it leaves bonuses while lastRoundCnt stays fixed. The loop then stops one entry early, so an older bonus survives. BoxesManager has the same flaw. Rather than adjusting a counter in every removal path, I'll size the loop by tmp.Count. tmp probably holds the newest row's objects, though I still need to confirm how it is filled. Wherever an item leaves bonuses, it also has to leave tmp: in the catch path and the destroy path here, and in BoxDie in BoxesManager. Then the newest-row count always matches what is actually left.

Removing an item from tmp twice would be harmless. Still, a box that keeps getting hit below zero health could call BoxDie again, so BoxScript should trigger death only when health reaches exactly 0. One test should clear a newest-row box and catch all the rings, then continue after the video. It should assert that exactly one box fewer than the newest row remains, and that every remaining bonus sits at that row's height.